Several things go wrong when generating AI sprites from the panel. With multi-select off and nothing clicked, pressing Generate still goes down the single-target path with no target, when it should simply do nothing. If I press Back or change the dropdown while a clicked target is still generating, the result loses track of that target, so the undo entry is wrong. Undo afterwards should restore that object's old sprite. Also, making a fresh generation after an undo leaves the old redo history in place, so redo can bring back something stale. Redo should be reset by any new generation.

The Generate listener today calls DoTargetGenerate whenever _lastRend is set or multiSelectToggle is off. That second condition sends the no-target case into DoTargetGenerate, which immediately reads rend.gameObject from _lastRend. With nothing clicked that reference is null, so it probably throws instead of quietly doing nothing. I want a clicked target to win, the multi-object doGenerate to run only when multi-select is on, and no generation at all otherwise. That is simpler than guarding inside DoTargetGenerate, which should always have a real target.

The second problem is timing. DoTargetGenerate reads _lastRend at the start, but the generation callback reads _spriteName and _lastRend.sprite again later, when the result arrives. By then Back or the dropdown may have cleared both fields, so the name is lost and reading _lastRend.sprite throws. I'll copy _spriteName into a local next to the existing local rend, do the name cleaning on that local, and push the AIActions entry using rend.sprite, taken before rend.sprite is replaced. This way the field writes inside the callback go away entirely. I could instead block Back and the dropdown while _generating is true, but that changes how the UI behaves. Holding the target locally fixes the actual bug without changing the UI.

The summary comment on _actions currently says a new generation does not clear the redo stack, and both generation paths follow that. That is inconsistent with normal undo/redo. After undoing and then generating something new, redo can reapply a sprite over a newer one. Both push sites, the multi-object one inside the rends.Count > 0 branch and the target one, need to clear _undoneActions right after pushing, and the comment should change to match. Nothing else in the undo or redo listeners should need to change, but I still need to look at how they pop and push to be sure.

Tests should pin down two things. First, clicking a target, pressing Generate, then Back at once still ends with the new texture on that object, and Undo restores the exact original sprite object without exceptions. Second, with multi-select off and no target, Generate leaves every pooled sprite unchanged and throws nothing. A check that redo is empty after a new generation would also help.